At game over the results panel on the main menu is unreliable. When no collectable is awarded, the results open while the game is still heading back to the menu, and the menu's restart hides them again. The multiplier figure is not always filled in, and the new-high-score stamp is not applied when the results first display. When an ad is due before game over, nothing plays. The "Now Able to buy!" buttons are not shown the way the rest of the UI controls visibility. A finished run should reliably show its complete results on the menu.

Today, once the game over data loads, the script reads the round and best scores from KeychainPrefs. If ShowCollectable returns false, it calls OnCollectionWonClosed straight away. GameHud's game over path is still taking us back to the menu at that moment, with its load screen up. When the menu restarts, it hides whatever panel we opened, so the player lands on the menu with no results. I want to hold off until the menu is really back. A coroutine that yields while GameHud.GetInstance.loadScreenIsUp is true, then calls OnCollectionWonClosed, does this without touching the GameHud side. A fixed delay would be guessing, and the load screen flag is the signal that already exists. If the flag never clears, the coroutine just keeps waiting and never shows the results. The collectable path keeps its current flow, where closing the collectable leads on to the results.

The multiplier label is only set in the later routine that also writes the bucks text and handles LAST_WAS_HS_KEY. So its value depends on that routine running. I'm moving the assignment next to the score reads so the text is set as soon as the prefs are read. DoThisRightAsGameOverDisplays calls TextUpdate but not StampNewHSIfNecessary. I'm adding that call so the high score stamp is decided when the results appear, not left to some other caller.

In the branch where ShouldShowGameOverAdBeforeGameOver is true, the code only logs " SHOW AD" and does nothing else. It should call GameHud.GetInstance.RunAnAd. I still need to check that the ad's close path leads on to the rest of the game over flow. For the "Now Able to buy!" group, SetActiveRecursively(true) switches on every child, including any meant to stay hidden. Setting ControlVisible on the group's UIWidgetHelper fits how other widgets are shown. That means the group needs that component, or GetComponent will return null.

Tests should drive a run to its death, close any achievements that pop up first, and wait for the menu. Then they should check that the results panel is active, that the multiplier label reads the saved multiplier followed by "*", and that the scores and bucks are filled in. No exceptions should come from GameOverScript or GameHud.